The main HUD dialog that drives the joystick, skill buttons, restore item, marriage experience bar, ship button and award tips no longer builds. Several of the game's manager singletons (AwardManager, PlayerData2, AutoFightManager, GrailNetwork, MarriageManager, ShipManager) now expose their instance through a method call rather than a property. The skill objects likewise expose Opacity, RemainingTime and Coordinates as methods. This dialog still reads them all as properties. It has to compile against the current APIs again, with the same on-screen behaviour: cooldown fills, item counts, auto-fight state, the shop-sale and award attention markers, and the marriage bonus timer.

Right now this dialog reads every manager through a plain property, for example MarriageManager.Instance.ExpStartTime or ShipManager.Instance.ShipState. It reads skill cooldowns as skill.Opacity and skill.RemainingTime. Those members have become methods on the classes behind them. So each of these reads is a method group where a value is expected, and the file stops compiling. Nothing about the logic is wrong. Only the access shape no longer matches the declarations.

The fix is mechanical. I add call parentheses at each access to the affected accessors except the skill.Coordinates and attackSkill.Coordinates null guards, and leave every condition, ratio and assignment exactly as it is. In the refresh code the cooldown fill stays cleared to zero first and is set to RemainingTime() / Opacity() only when both are above zero. The restore item bar still divides by CoolDown * 0.001f. The marriage timer still resets ExpStartTime to zero when the elapsed time reaches ExpDuration, and if familiarity was 1 it moves to 2 and starts a fresh window with ExpBonusDuration. I could wrap the managers in cached locals to cut down the repeated calls, which the marriage block invites. That would be a behavioural shift, though, if Instance() ever returns a different object between calls, so I keep the edit to the call syntax.

I have to be careful about which singletons changed. ItemManager.Instance, UserConfig.Instance, ClientState.Instance, TextLocalizer.Instance and the GameContext.Instance cast to LocalPlayer are still used as properties here. I leave them alone unless their declarations show otherwise. AwardManager.GetRewardNum() is a static call and stays as it is. This is not a one-way sweep: the companion change turns DlgDynamicBase's Instance() back into a property, and the Session GameContext becomes a method. So I should match each declaration rather than apply a search-and-replace.

The skill icons need a closer look. The texture assignments move to Coordinates().Config.Icon, but the guards before them still compare null against skill.Coordinates and attackSkill.Coordinates. If Coordinates is now a method, those comparisons probably need to become calls too, or they may not compile at all. I want to check the declaration and the build before I call this done, not assume the guard is fine.

The related dialogs share these managers, such as the one handling OnClick_A, OnClick_B, OnClick_Ship and the auto-fight checkbox, and the auction listing that reads PlayerData2 tiers and treasure sources. They need the same treatment in step. Other callers across the project probably do as well, so a full build is the real check that nothing was missed.

A test should pin down that the behaviour is unchanged. A skill with zero Opacity or zero RemainingTime should show an empty cooldown bar. A restore item count of zero should disable the button but still show "0". The auto checkbox should mirror IsAutoFight. The shop-sale attention group should toggle with isNewIn. The marriage timer should roll familiarity from 1 to 2 and restart when the window expires. Checking the exp ratio cap at 1 would also help.